The validation helper field in this account-recovery page is named `vu`. That name tells a reader nothing at the call sites in the email and mobile focus handlers. The field should get a descriptive name, in line with the other account screens, so the code is easier to read and maintain.

This page keeps one ValidationUtils instance in a private field called `vu`. It is used in email_LostFocus to check Email.Text with TextType.Email, and in mobile_LostFocus through ValidateMobile. Each result is compared against the literal "Success". The abbreviation forces a reader to scroll up to learn what `vu` is. The same cryptic name is used in the other account screens, FTUCreateAccount and CreateAccount, so I am renaming it everywhere to `validationUtils` for consistency.

This is a pure rename. I am not changing how validation runs or how results are compared, because that would mix behaviour changes into a readability fix. Every reference to the field in this class has to follow: the declaration and both focus handlers. The field is private, so no outside code is affected. A successful build is the real check. Any tests of the email and mobile fallbacks on lost focus should still pass unchanged.